Torpedoes misbehave in several ways. A torpedo can detonate more than once, because the guard meant to stop a second explosion never takes effect. Freshly launched torpedoes start out treated as already exploded. Distant torpedoes show the close-up model while nearby ones show both models at once. Hit effects take their surface normal from the wrong raycast hit, and launch directions are tilted upward when they should stay level. Torpedoes should explode exactly once and use the right level-of-detail model for the camera distance. Impacts should be oriented to the surface actually struck, and torpedoes should launch horizontally.

Several separate faults in the Torpedo component come from inverted booleans, wrong indices or a wrong helper call. The explosion paths, the one that sets MCOEKCKFGKN to 1611f and the one that sets it to 100f, both return early if torpedoExploded is set. Neither sets it to true, though: each assigns false, so the guard never trips and a torpedo hit by several contacts or frames can explode repeatedly. The setup code that registers the torpedo in activeTorpedos does the opposite and sets torpedoExploded to true. With the early-return guards, that would make a fresh torpedo unable to explode at all. The fix is to swap the values: false when the torpedo is initialised, true once it detonates.

The LOD block has the same kind of mistake. When the camera is beyond lodDist on any axis and lod1 is not active, the code turns lod0 on and lod1 off. That is backwards, since the far state should show lod1 only. In the near branch it turns on both lod0 and lod1 instead of hiding lod1. I'll make the far branch enable lod1 and disable lod0, and the near branch the reverse. The checks on activeInHierarchy stay as they are, so the toggling still happens only when the state actually changes.

In the hit loop, the torpedo finds hitVessel from the current entry, but it reads the normal from hits[0] in the contact-detonation case and hits[1] in the plain explode case. hits[1] can be out of range when there is only one hit. Both cases can also orient the effect against a different collider than the vessel being damaged. Using hits[hitIndex] ties the normal to the same hit that identified hitVessel. I'm not touching the AllegianceCheckAttack branching or the break statements.

At launch, PDJCCDAAHHD is built from ToRaisedVector(direction). Torpedoes run at the surface and should travel level, so GetHorizontalVector is the right projection. I still need to check that GetHorizontalVector zeroes the vertical part before normalising. If direction is almost vertical, the horizontal part could be close to zero and normalizing would give a degenerate vector. That is worth a look, but it is unchanged from how the helper is used elsewhere.

Tests should cover these cases. A torpedo that is set up and then told to explode twice should run its effects only once. A new torpedo should start with torpedoExploded false. Moving the camera past lodDist should leave only lod1 active, and moving it back should leave only lod0. The launch heading should have no vertical component. When the vessel comes from a hit that is not at index zero, the normal passed on should be that same hit's normal.